The global beat list can only look up a beat by sample through its existing IndexOf helpers. Code elsewhere also needs the first beat at or after a sample, the beat nearest to a sample, and the beat at or before a sample. Each of these needs clear results for empty lists and out-of-range samples.

The list already has IndexOf(long) and IndexOf(Beat, IComparer<Beat>). Both run BinarySearch with a temporary Beat built from the sample. The at-or-before lookup can probably reuse IndexOf with BeatStartComparer, since that looks like what it already computes, but I still need to check its body to confirm it returns -1 before the first beat. For the at-or-after position I call BinarySearch directly. A hit returns the index as is, and a miss gives the bitwise complement, which is the insertion point: the first beat with a later refSample, or Count when every beat is earlier. I do not want to re-implement a linear scan, because the list is kept sorted by BeatStartComparer.

The nearest lookup builds on that position. An empty list returns -1. A position equal to Count returns the last beat. Otherwise I compare the distance to the previous beat against the distance to the found beat, and on an exact tie the earlier beat wins. Tests should pin down these cases: an empty list, a sample before the first beat, a sample exactly on a beat, a sample equidistant between two beats, and a sample past the last beat.